The stock tests cover only one path: an entry voucher that raises an item's stock. Exits, transfers between warehouses, adjustments with per-line movements, valued initial loads and voucher cancellation have no coverage. A regression in any of them would go unnoticed until a user sees wrong stock figures or a wrong movement history. The stock branch needs tests that drive these screens the way a user does and then check the resulting stock, cost and movement history. A transfer to the same warehouse must be refused, and a voucher must not be cancelled twice.

Today the class has a single test, IngresoDeStockSumaLaExistenciaYAsientaElKardex. It sets TipoMovimiento to "E" and ModoAddSimple to true, opens ComprobantesStock through LanraTro.My.MyProject.Forms, picks the warehouse and types one line through Cargar. It presses the first BOTONERA button and asserts the exact message "COMPROBANTE ENT-X-0001-00000001 GENERADO", then checks EXISTENCIA_REAL and a single KARDEX row. It never closes or disposes the form. Everything else in the menu branch goes untested: exits, transfers, adjustments, valued loads and cancellation.

Writing each new case inline would repeat the whole form choreography, so I'll pull it into one helper, Emitir. It takes the movement type, the origin warehouse, an array of lines, an optional destination and a Valorizado flag, and returns the message texts. Each line is an object array of article and quantity. A third element, when not Nothing, is the adjustment's TM_ITEM, and a fourth is PUNIT. For each line the helper focuses NewItemRowHandle so every line lands in a new row, then commits with UpdateCurrentRow. It saves with button 0 and, if the form is still alive, presses button 1 to close. The Dispose sits in a Finally. The reason is that the default-instance form from My.Forms would otherwise carry state from one voucher to the next, and tests now emit several vouchers in a row. I'll keep a shared Formularios field so the long namespace path is written once, and an Existencia helper for the repeated EXISTENCIA_REAL query.

The exact voucher number in the old assertion is fragile. Once a test emits more than one voucher, or the numbering depends on what ran before, "00000001" is not guaranteed. So I'll match with a regex on the prefix and eight digits, and take the reference from the message text to use in later queries.

Each test should pin down specific behaviour. Entry then exit should leave stock at 3. KARDEX rows in ID_KARDEX order should be "I" and "E" with running EXISTENCIA 5 and 3, all in the same warehouse. The exit's reference should appear on its KARDEX row, and VISTA CS ITEMS should keep TM_ITEM "S" for the balance recomposition. For transfers, using the same warehouse as both origin and destination must produce the message about origin and destination being distinct, and leave no CS row with TM='T'. A real transfer should leave total stock unchanged at 4, with an "E" on the origin and an "I" on the destination, filtered by references starting with TRA. A valued initial load ("C") should set PRECIO_COSTO from the unit price. An adjustment ("J") should subtract or add per line according to its own movement, giving 8 and 4.

For cancellation, AnularComprobanteStock is fed ENT, talonario 0001 and the number taken from the reference. It runs twice with RespuestasDeMensajes answering Yes. The first run must show the confirmation and then the success message. The second must say the voucher is already cancelled. Afterwards stock should be back to 0, ANULADO_B set, and exactly two KARDEX rows, the second an "E" with comment "Anulación " plus the reference.

One thing I still need to check is that RespuestasDeMensajes accepts a DialogResult argument. Another is that the quoted message texts match what the screens actually show. I'm assuming NuevoRepuesto's second argument does not seed stock, since the entry test expects exactly 5. The first test is also renamed to describe entry and exit together.